In RecordingPlan, the loop that finds the active recording window keeps the window's start and end in locals named pB and pF. These terse names are hard to read next to the comments explaining the window. Give them descriptive names, with no change in behaviour.

For each of the recent days the loop keeps, it skips days not in p.Gunler. It builds the window start from the day plus bas. It builds the end from bit, rolling to the next day when bit is not after bas. It then returns the pair if simdi falls in the half-open range, start inclusive and end exclusive. The logic is right, but pB and pF are cryptic abbreviations. The other names in this code are Turkish words (gun, simdi, bas, bit), so pencereBas and pencereBit fit that style. They say "window start" and "window end" plainly.

This is a pure rename inside one method, and both variables are local, so nothing else has to change. I keep the comparisons exactly as they are. That means the inclusive start, the exclusive end, and the bit > bas test that decides whether the window wraps to the next day. Existing tests for overnight windows and for plans that sit back to back should pass without changes.